When the blood-pressure report is printed under Mono, the page comes out wrong. The columns run past the right margin, so the last column (the one titled BpListColTitle8, with each reading's yes/no value) falls off the page or outside the one-inch margins. The longer column titles also run into the next column. The printed report should keep every word, titles and values alike, inside the page margins on every page. Each column title should stay within its own column, wrapping if needed. This matters because the last column currently carries information that never reaches paper.

BpPrintReport lays out the report in the page's units, hundredths of an inch. It starts at MarginBounds.Left and Top, puts columns colw apart, and advances rows by the font height lh. Each column title is drawn at a single point, so a long title just runs on into its neighbour. The data rows start one and a half line heights below the titles. On .NET this works. Mono's print Graphics, though, treats those numbers as points whatever its PageUnit is, and scales fonts the same way. Every coordinate therefore lands about 1/0.72 too far out, and the later columns spill past the margin.

I want to fix the coordinates once, not scatter conversions through the code. When Type.GetType("Mono.Runtime") is present, I scale the Graphics by 0.72, the number of points per hundredth of an inch. Everything, fonts included, then comes back to the intended size. Mono reuses one Graphics for every page, so I call ResetTransform before ScaleTransform. Otherwise page two would be scaled twice. On .NET the check is false and nothing changes.

For the titles, I draw each one into a rectangle that is colw wide and two lines tall, so it wraps inside its own column. I need StringFormatFlags.NoClip here, because Mono's print Graphics draws nothing at all when the layout rectangle is clipped. The titles may now take two lines, so the data must start lower: two and a half line heights below the title row instead of one and a half. rows is worked out after that, so each page holds slightly fewer lines. The StringFormat has to be disposed next to the font.

The test should print a real report to PDF and check three things. The last column's values must appear in order with the other readings. The words of BpListColTitle8's title must all be present. Every word's bounding box from pdftotext -bbox must fall at least 72 points from each edge of the page width reported by pdfinfo, allowing half a point of slack.